The code that lists plane class upgrades still reaches shared state through old paths on Global. It reads the player through Global.GameInstance.PlayerInfo and the access token through Global.AccessToken.AccessToken. It also calls helpers such as AddComaString and GetChild_AtLobby on Global.GameInstance. The rest of the client is moving to one consistent set of Global accessors for the player, the account and the utilities. This list item has to be brought in line with them so it keeps building against the reworked Global. Its behaviour must not change: price formatting, button state updates, the change-main and change-sub requests, and opening the buy panel should all work as before.

Today ListItem_PlaneClassUpgrade reaches shared state in three ways. It gets the PlayerInfo through Global.GameInstance.PlayerInfo, in UpdateButton, UpdatePanel and the core-purchase confirmation handler. It fills the accesstoken field of REQ_CHANGE_MAIN and REQ_CHANGE_SUB from Global.AccessToken.AccessToken. It formats the core price, both for the label and for message 79, with Global.GameInstance.AddComaString, and it finds the lobby's CommonBottomMenuPrefab with Global.GameInstance.GetChild_AtLobby.

The Global surface is being reorganised across the project. The player now sits behind Global.Player. Account and session data, the access token included, sits behind Global.Account. Helpers such as AddComaString and GetChild_AtLobby move under Global.Util. Related files already follow this layout: HangarUIManager, ListItem_Upgrade and QUseNetworkHelper. This file still uses the old paths, so it has to move with them or it drifts from the rest of the client.

I am only swapping accessors here, one for one, and leaving the logic alone. Every existing null check on player stays where it is, and the early returns keep their meaning. The request fields keep the same sources: player.UserID, _Index and _Id. I could leave a compatibility shim on Global to forward the old names, but that keeps two ways to reach the same state and undercuts the point of the cleanup. Sibling files already call the new accessors directly, so this file should too. I also keep the locals typed as PlayerInfo so the rest of each method reads the same.

One thing to check is that Global.Player can be null at the same moments Global.GameInstance.PlayerInfo could be. If the new accessor never returns null, the guards become redundant but still harmless. Global.Account.AccessToken must hold the value that res_auth_success now writes to Global.Account.AccessToken, so the change requests carry a current token. I still need to check that GetChild_AtLobby under Util behaves as it did before, returning null when the prefab is missing, because OpenBuyPanel depends on that null check. Any other file that still uses Global.GameInstance or Global.AccessToken needs a search and the same update.

A test should pin down the formatting: setting the core price gives the same comma-grouped text as before, both on the label and inside the message 79 prompt. It should check that confirming a change builds REQ_CHANGE_MAIN or REQ_CHANGE_SUB with the token from Global.Account, plus the expected userid, flight_idx and change_id. It should check that UpdateButton and UpdatePanel return early when there is no player, and that OpenBuyPanel forwards the event type when the bottom menu exists.